Converting a .NET DataTable, DataView or DataSet into a Turbine DataSet always reports success, even when the native side rejects the DataSet or a row. Callers need a false result when something fails, while a DataSet conversion should still convert every table, including those after a failing one.

Today `DataSetFromDataTable` and `DataSetFromDataView` call `TurbineNative.MakeDataSet` and `AddDataSetRow` and discard both results, then return true unconditionally. I'll capture the `MakeDataSet` result as `success` (nonzero meaning OK) and clear it whenever an `AddDataSetRow` returns zero. I keep looping over the remaining rows rather than bailing out, so the native allocations are still freed on every path and the behaviour is otherwise unchanged.

That exposes a latent bug in `DataSetFromDataSet`. Its condition `success && DataSetFromDataTable(...)` short-circuits, so after the first failed table the later tables are never converted. This contradicts the comment saying they still are, and it was harmless only because the callee never failed. Evaluating `DataSetFromDataTable` first and then `success` fixes it. The test builds a DataSet whose first table has a column named "Last, First", which probably breaks the comma-separated column list. It then checks that the second table, "pets", still exists with its row "Rex".